The correction-type enum PfrCorrType is referred to by many inconsistent member names across the PFR import, export and dictionary code (CorrNotPens, CancelNotPens, PensionSource, Special, OssPay and others). Code in different readers and writers does not agree on one set of names. The enum needs one agreed set of member names, and this common import parser must use it so the project builds and its meaning stays clear.

In this file, two code-to-type parsers map the template codes. The first takes "1"/src, "2"/pens, "4"/corr, "5"/cancel, "6"/add, "7"/spec and "8"/oss_pay. It currently returns names such as PensionSource, CorrNotPens, CancelNotPens, AddingNotPens, Special and OssPay. The second maps "1"/corr and "2"/cancel to CorrNotPens and CancelNotPens. The enum is being settled on None, Source, PensionSetting, Correcting, Cancelling, Additional, Especial and OssPayment, and the other readers, writers and display helpers are moving to those same names. So I only rename the returned members here. Source already has its final name and stays as it is. I leave the code strings, the aDefault fallback and the comment on the "add" and "oss_pay" cases unchanged.

The mapping does not change: the same code still picks the same meaning, only the identifier differs. The "NotPens" suffix had hinted at a distinction. I still need to check that no separate "pension" variant of correct or cancel existed that callers relied on. A test should run each code through both parsers and check the resulting enum member. It should also check that unknown codes return aDefault. Exporting and then importing again through the matching writers should give back the same type.